The per-channel input-info read (sixteen requests, with answer fields read in a fixed order) is duplicated: once in the parameter-mode user-settings code and once in the online-mode setup. If the protocol changes, the copies can drift apart. There should be one shared definition.

Right now the parameter-mode code loops over input indices 0 to 15. For each index it sends a command with the raw ID 0xC08C and reads the answer as an int unit type followed by six floats in a fixed order: af, at, min, max, scale, offset. It builds an InputInfo from these, and the array only feeds the XML. The online-mode constructor does the same loop, but through RemoteCommandIDs.COMMAND_GET_INPUT_INFO. Its comment even says it reads the infos "as readUserSettings reads them". That shows the duplication is already known and depends on the two copies staying in step.

I'll move the loop into a static readInputInfos on InputUtils, which already takes InputInfo arrays for getInputType. It will take the device and return the array. Both callers then assign its result, and the online field loses its inline initializer. The helper uses the named command ID, so the bare 0xC08C goes away. I'm assuming it equals COMMAND_GET_INPUT_INFO; I still need to check that constant's value. A test should confirm that the sixteen indices are sent in order and that the field order maps correctly into the InputInfo constructor arguments (min, max, scale, offset, af, at).